The form in namespace TelteBex refers to StoreSelectionControl through a relative `UI.` prefix. That name may fail to resolve, or may resolve to the wrong type if another `UI` namespace is reachable. The store selection control should always mean the one in Brarovo's UI library, so the form builds and behaves reliably.

In the designer file, the field `storeSelectionControl` and its construction in the initialization method both use `UI.StoreSelectionControl`. Most of the code around them is written with fuller names, such as `Brarovo.UI.Common.ExcelExportControl`, `DevExpress.XtraEditors.CheckEdit` and `System.Windows.Forms.CheckBox`. This form lives in `TelteBex`, so the compiler resolves the bare `UI` against the enclosing namespaces and the usings. If that finds a `TelteBex.UI` namespace, or a `UI` namespace from some other imported root, the lookup breaks or binds to the wrong type. The intended control is probably `Brarovo.UI.StoreSelectionControl`.

I'll write `Brarovo.UI.StoreSelectionControl` in both places, the field declaration and the `new` expression, so the two stay consistent. I prefer this to adding a using alias, because designer files get regenerated and aliases tend to be lost. Fully qualified names are also the pattern the file already follows. The remaining designer code for this control, such as the property settings and its Controls.Add, refers to the field and not the type, so it probably needs no edit. I still want to check that nothing else in the file names the type through `UI.`. The check that matters is that the project compiles and the form shows the store selector as before.